The desktop job tests do not exercise opening the user manual from the main window. The G8 test covers About, user mode and the exit prompt for unsaved work, and it should also open the manual so that a regression in that path is caught.

The G8 test writes a parameter file, opens the main window, calls About_Click and checks that main.Licenses is non-empty. It then moves on to user mode and the exit prompt. The user-manual action is never invoked, so a failure in that command would go unnoticed. I am folding it into this test rather than writing a new one because it sits with the other help-menu actions and reuses the window that is already open. I am also renaming the method to G8AboutManualUserModeAndExitPromptingForUnsavedWork so the name still says what the test covers.

I execute main.ShowUserManualCommand right after the licence check. The manual opens through the system's opener, so the test cannot inspect what appears. It only pins down that the command runs without throwing. I still need to confirm that, in the headless test environment, the opener either does nothing or is stubbed, so the test does not launch a real viewer or fail when no handler exists. No other code file needs to change.